The tests for Pan stage 03 and Gohan stage 05 each carry their own copy of the same helper. That helper taps the left or right button to run the player to an x position, waits until it is close, then releases. The copies differ only in timeout and drift easily. I want this to be one shared step on the test player object so both tests, and future stages, use the same logic.

Right now the two test files each define a local function, Align in one and Go in the other. Each taps PushRightButton or PushLeftButton depending on whether the player's x is below the target. It then waits with Until until the absolute difference is under 0.1 and taps ReleaseMoveButton. The only difference is the timeout, 1.2 in one and 2.5 in the other. The host setup is also being folded, so both stages build their player and walls through one shared routine. The test side should match that.

I'll add a public method next to At on the play helper. It takes the player GameObject, the target x, and the timeout in seconds, so each stage keeps its own time budget. The local functions then shrink to one-line forwards, and call sites stay unchanged. The method sits in the helper's file, so it can use Math directly. I'll also fix At's summary, because it converts a world point, not an object. The behaviour must stay identical. Both existing tests still passing within their timeouts is the check that matters.